When a record's start time arrives, the handler that takes it drops the wrong subscription. It stops listening for the value count and keeps listening for start times, so later start times can overwrite the first value and counts are missed. Each handler should unsubscribe only itself.

The handler that stores the start time, priv_dt_ErsterMesswert from sender's first element, is meant to run once and then detach. Inside its try block it removes DataBase_evh_AnzahlDerMesswerteEingegangen from evh_AnzahlDerMesswerteEingegangen, which looks like a copy from the count handler. The result is that the count handler loses its subscription before its event ever arrives, while the start-time handler stays attached and probably runs again on every later start-time event. The fix is to detach DataBase_evh_StartzeitEingegangen from evh_StartzeitEingegangen there, which fits the run-once pattern the count handler probably already uses, without adding guard flags.

The file also needs an alias, Conversions = EASYBUSFunctions.Conversions, probably because another imported namespace also offers a Conversions, which makes the plain name ambiguous. I still need to look at which one clashes. A test should raise the start-time event twice and check that the first value stays. It should also check that the count event still reaches its handler afterwards.